Several related faults show up around measurement and device connection. Reading device responses can hang or spin when the device sends nothing back. The "calibration too old" warning before a measurement does not follow the calibration data of the component being measured. The aperture check accepts every aperture, including Auto and the variable position. During a connection check, setting the reference white tile data can come back empty or stall. I want each of these to behave correctly so that measurements are reliable and connecting does not get stuck.

Four spots need fixing. In the response-reading loop, an empty or null `responseString` hits `continue`, which goes round the loop again without new data. That probably spins or waits forever when the device has stopped answering. Leaving the loop with `break` ends reading as soon as an empty response comes back. In `CheckIfApertureSettingIsValid`, the first check returns true for anything other than `Auto`, and the second returns true for anything other than `VariablePosition`. No value equals both, so the method always returns true. Joining the two conditions with `&&` makes it accept an aperture only when it is neither of those.

`DoPreMeasureActionsAsync` receives a `calibrationDataRow` but ignores it. Instead it asks `IsCalibrationRequiredAsync(configurationDs, ct)`, which checks at dataset level. I'd rather ask the row directly through `NeedsCalibration`, passing `ConfigurationRow.CalibrationIntervallHours` cast to int and `DoAutomaticCalibrationCorrection()`. The warning then matches the component being measured. I also have to guard against a null row. With the guard, a null row skips the warning and does not block, and I need to check that callers accept this. Whether `IsCalibrationRequiredAsync` is still used anywhere else needs a look.

`SetReferenceWhiteTileDataIfNeededAsync` looks up the SCE and SCI rows through the locking `GetCalibrationDataRowAsync`. The connection check calls this method while it already holds that lock, so the lookup can wait on itself and return null. Switching both lookups to `GetCalibrationDataRowInternalAsync`, the lock-free lookup, fixes that, and I'll rewrite the comment to match. This only works if every caller holds the lock, or doesn't need it, and that still needs checking.

Tests should cover these cases:
- every aperture value, with only `Auto` and `VariablePosition` rejected;
- an empty device response ending the read;
- the warning driven by the row's own calibration state, and no warning for a null row;
- the reference tile update during a connection check getting non-null rows without stalling.